On the curriculum print form I can set a subject's part of the curriculum and its subject area, then save. If I close the print form and open it again from the same plan window, it does not reliably start from what I just saved. It may show the old choices, or treat the saved subjects as unsaved, so closing it can bring up save prompts or send the same changes again. Reopening from the plan should show the saved values, and closing without edits should do nothing. I also want a test that covers saving, printing and reopening.

When the save button on PrintCurricula is clicked, it builds mySQL from the differences between the grid and what it believes is stored. Only when that text is non-empty does it call ApplySQLArrayToDB. The comment above that call states the rule that an unchanged form does not touch the database at all. After the write, though, the plan form's copy, DefaultCur, is not read again. The next print form opened from the same CurriculaForm probably takes its starting state from that stale copy. It would then show the old part and PR values, and it might count freshly saved subjects as not yet in the database.

I think the fix belongs in the save path itself: reload DefaultCur with SetMe right after ApplySQLArrayToDB, inside the same branch. The plan window could instead refresh itself after Button3 returns, or the print form could re-query the database every time it loads. Both options do more work than needed, and the second would bring back database calls when nothing changed. Reloading only after a real write keeps the existing rule and keeps the refresh next to the code that causes it. It should also make a second save in the same session send only the new edit. That depends on the diff being computed against DefaultCur, which I still need to check.

The test needs some care around modal dialogs. The print form opens modally from C.Button3, so its work is queued with BeginInvoke through DialogAnswerer. That way the form's own message boxes get answered. I first set Физика to part 3 ("Внеур. деят-ть") and area 5 and save. Then I set Русский язык to area 1 and save again. After each save the test reads default_cur for cs = 1 and expects "1:1:300 8:1:300 18:3:5" and then "1:1:1 8:1:300 18:3:5". These values confirm that the first choice survives the second save and that untouched subjects keep 300.

The test also checks the printed data. The plan rows with CodePosition > 0 should list Физика as "6Б 2/0 3 5". The finance rows, excluding the 'Всего' total and PR of 100500 and above, should give Физика 2 hours at part 3. Both report viewers must show more than 3 of something, using the existing Shown helper. This confirms that the saved choices actually feed both reports, not just the table.

The key check is reopening. A second Button3 click from the same CurriculaForm should load SubjectsProperties as "1:1:1", "18:3:5", "8:1:300". Closing right away should raise no messages at all, so D.Messages has to be empty. Without the reload, I expect this part to fail, either with stale values or with a prompt about unsaved changes.